The main form of EmuPSS produces a stream of compiler and analyzer warnings for locals that are assigned and never read. Examples are the dialog results stored in `dr` after every `ShowDialog` call, the `Process` returned when the usage document is opened, and the two booleans captured when a new configuration file is created and loaded. One loop variable is also named `epts`, as if it were a collection, when it holds a single EPT. This noise hides warnings that matter, so the form should build cleanly with the same behaviour everywhere.

In several event handlers this form stores return values in locals that nothing reads. The About handler and the handlers for price poles, tanks, EPTs, WPS, fuelling points and grades all do the same thing. Each assigns `DialogResult dr = dlg.ShowDialog()` and then either checks `dlg.ControlsChanged` or does nothing more, so `dr` is never used. `CmiUsedDoc_Click` keeps the `Process` from `Process.Start` in `prc` and never touches it. `CmiCreateNew_Click` stores the results of `Config.CreateConfigFile` and `cfg.LoadFromFile` in `r` and `l`, and then goes straight on to `UpdateCaption`, `CreateControls` and `cfg.SetDomsToFuelllingPoints`. All of these produce "assigned but never used" warnings. Separately, the loop in `CreateControls` names its element `epts`, which reads like the whole `cfg.Epts` collection instead of one `EPT`.

My plan is to call these methods as plain statements and drop the locals. I'll also rename the loop variable to `ept` and update its two uses in the `EptControl` constructor call. A discard (`_ =`) would also silence the warnings, but it adds nothing here because none of these results are ever meant to be read. Writing plain calls says exactly that. Suppressing the warnings with a pragma would hide them without fixing anything, so I won't do that.

The one place that deserves more thought is `CmiCreateNew_Click`. The booleans `r` and `l` probably report whether file creation and loading worked, and today nobody checks them. Checking them and stopping on failure would change behaviour, and it belongs in a separate decision. For now I'll keep the control flow exactly as it is, with `CloseDb`, create, load, caption update, control rebuild and DOMS assignment in that order. I'll only stop naming values nobody looks at. Someone should look at that error handling later. The dialog handlers keep depending on `ControlsChanged` rather than the `DialogResult`, so dropping `dr` changes nothing in them. The `using` blocks around those dialogs remain, so they are still disposed. The About dialog isn't wrapped in `using` either before or after.

On the `Process` case: `Process.Start` with a URL can return null, and the returned object was never disposed. Discarding it changes nothing about how the browser is launched. The exception behaviour is also the same, because the call itself stays.

There is no new logic to test. The checks that matter are that the build now has no unused-variable warnings for this form, and that behaviour is unchanged. Each dialog should still rebuild the controls when `ControlsChanged` is set. Creating a new configuration should still update the caption and regenerate the controls. The EPT controls should still be built with their own `Id` and the `doms` and `cfg.DpPrice` arguments as before. A quick manual pass over each menu item is enough to confirm this.